Loading the results for a task, both the full list and the paged list ordered by execution time, does not work reliably on the platform the task database now runs on. The result and task-data access needs to run on both Windows and the newer target. Looking up results by task ID should return the matching rows on every platform.

Both result loaders join resultTable to instrumentTable and filter on resultTable.taskID. They build the filter by putting the Guid's ToString() inside double quotes. SQLite treats double-quoted text as an identifier. It falls back to reading it as a string literal only when no column matches, and some SQLite builds turn that fallback off. On such a build the comparison fails or errors, and no results come back. Single quotes are the standard SQL string literal, so they behave the same on every build. A Guid's string form is only hex digits and hyphens, so wrapping it in single quotes needs no escaping. The paged variant keeps its order by executeTime with limit and offset unchanged.

This goes with moving the database path in TSQLiteHelper from backslashes to forward slashes, which are accepted on both platforms. Other hand-built queries in this data-access layer probably use the same double-quote pattern and still need a look. A test should load results for a known task ID through both loaders, including the paged one with a nonzero offset, and check the rows and their order.